The project does not build because the WebserviceMethodsSoapClient partial class is spread over many files, and each file puts the same class-level attributes on its part. The compiler rejects the repeated attributes. The client class should compile again, with each of those attributes applied once at most. The API examples depend on it.

Every file that declares a piece of the partial WebserviceMethodsSoapClient puts both GeneratedCodeAttribute and DebuggerStepThroughAttribute on it. In some files the order is reversed, but the order makes no difference. C# merges the attributes from all partial declarations onto one type. Neither of these attributes allows multiple use, so the second and later copies raise a duplicate attribute error. The member-level attributes, such as EditorBrowsableAttribute on the explicit interface implementations, are not affected. They stay as they are.

One fix would be to keep the pair on the first part and strip it from the rest. I'd rather remove it from every split part, so that new split files can't bring the duplication back. I still need to check whether some declaration, probably the main client file, keeps one copy. If none does, the debugger will step into the client methods, which is acceptable. Every part file needs the same edit, not just this one. Other partial types split the same way probably need a look as well. A test should pin down that the project builds. If a copy is kept, a reflection check should confirm the client type carries exactly one DebuggerStepThroughAttribute.